The sync client is littered with explicit casts the compiler does not need: numeric casts in the download-progress text, a cast on a null connection argument, and delegate casts around UI invoke calls. They add noise, so they should go without changing behaviour.

In the auto-update progress handler, the label text is built by passing `bytesReceived` and `totalBytesToReceive` through explicit `(double)` casts into `NumberFormatter.HumanReadableBytes`. `updateSpeed` already goes in as a double with no cast. Those integer values probably widen to double implicitly, so the casts add nothing. I will drop them and leave the elapsed-time guard, the speed calculation, and the progress-bar update exactly as they are.

The one risk is overload resolution. If `HumanReadableBytes` has an overload for an integer type, removing the cast would quietly pick a different method and could change the formatting. I need to check its signatures first. The same concern applies to the other casts I remove alongside this one. Passing a bare `null` to `QbIConnection` compiles only if no other reference-type constructor makes the call ambiguous. Method groups and `Action` values passed to `Invoke`/`BeginInvoke` must still reach the intended overloads. A test should confirm that the progress text is unchanged for a few byte counts, including the zero-elapsed first report.